The hunting character's shot has no muzzle flash or gunshot sound that every player sees and hears, and the file probably does not compile as it is. The shot effects should play on every peer, while the kill stays decided by the state authority, and the build should succeed again.

When the hunter reaches the MovingToArea status, it calls Actor.Move with _moveCommand.Reset().To(...), naming the second argument notInsideSameRoom. That name probably no longer matches the parameter on To, so I'll pass false by position. I still need to check that To's second parameter means the same thing. ShootWeaponAt reports success right away after the kill request and the switch to cooldown. The shot's feedback, though, is probably routed through an RPC_Shoot that does not exist yet. Several other behaviours have the same kind of gap, with calls to RPC methods that are missing.

I'll add RPC_Shoot as a Fusion RPC sent from the StateAuthority to All. It plays _shootParticleSystem and _shootSoundEffect. The kill stays in ShootWeaponAt on the authority, and this RPC only carries the cosmetic effects. I'm targeting All rather than Proxies, as the food machine does, because nothing plays these effects locally on the authority, and All covers the host as well. The edge case to watch is a double flash on the host if any local Play call remains in the shooting path. A test should check that one shot plays the particles and sound exactly once on the host and once on each client, and that the kill still happens only once.